The installation drawing data access class can write its drawing tables, such as D_FloorDraw, back to the project database, but it cannot read them out again. It also cannot read the VRF system, node, outdoor unit, network converter and signal amplifier tables, the drawing preference, or the list of project files to import. And it has no way to empty a table named in the clear list. Screens that rebuild a drawing or a VRF layout need these reads, each filtered by layer, floor, item, room or series, with an empty value meaning "all".

Right now this class has a write path for the drawing tables. DEL_INS_D_DRW_Table takes a DataTable such as Utils._dt_D_FloorDraw, which is given a default TableName before the call when it has none, and replaces the stored rows. There is nothing that goes the other way. Code that wants to load D_DrawItem, D_DrawText, D_DrawPolygon, D_DrawImage, D_FloorDraw, D_RoomDraw or D_Preference for a given layer, floor, item or room has no call to make. The same is true for the VRF tables (D_VRF_System, D_VRF_Node, D_Outdoor_VRF, D_NetConv_VRF, D_SA_Info) filtered by Series, for M_DRW_ProjectInst_List, and for emptying the tables that M_DRW_Clear lists.

I could write a dozen nearly identical select methods, each building its own SQL by concatenating the key values into the string. Instead I'm writing one private helper that all the public getters call. It takes the table name, parallel arrays of column names and values, and an optional ORDER BY. For each non-empty value it adds a "[column] = ?" condition and the matching parameter, and it joins the conditions with AND. If no condition is left, it returns the whole table. That gives "empty means unfiltered" with no special cases, so a caller can ask for one item, a whole floor, or everything with the same method. Passing the values as parameters also avoids quoting problems, for example a layer or series name that contains an apostrophe.

OleDb parameters are positional. The only thing that matters is that they are added in the same order as the "?" placeholders. Because the placeholder and the parameter are appended in the same loop step, and skipped together when the value is empty, the order always matches. The values go in as strings. If FloorIndex, ItemIndex or RoomIndex are numeric in the Access schema, Jet should coerce them, but that still needs a look against the real column types. The ORDER BY is a fixed literal chosen inside each getter, not caller input, so it is added as plain text.

On the connection: if cnnect is null or not "Open", I call MDB_Open. If that does not return 0, I return an empty DataTable that still carries the table name. Any exception is reported through SubMessageOut together with the table name. Callers then always get a non-null table and can check its Rows.Count, which matches how the rest of this class reports errors instead of throwing. D_Preference and M_DRW_ProjectInst_List take empty column arrays and read the whole table. Clearing a table is a plain "DELETE FROM [table]" through the existing executeQuery. The table names come from the clear list, not from free user input.

Outside this class, the module that loads preferences now calls STC_GLB.mgo_Dba.Get_Preference with a capital G. The database class it calls needs a method with exactly that name, so I need to check that it exists. The callers of the new getters will also depend on these exact names, including the mixed casing of Get_M_DRW_ProjectInst_List against get_D_DrawItem, so I should not tidy the names up.

A test should cover each combination of filters on a small database. Every key filled should give exactly the matching rows. Every key empty should give all rows, in the given ORDER BY. One key empty in the middle should still bind the remaining values to the right columns, which checks the positional order. A value containing an apostrophe should match normally. A failed open should give an empty table whose TableName is set. Calling DEL_M_VRF_ClearTable should leave the table with zero rows.